In the static test runner, the first argument's path variable is misspelled as pathTsest, and it is cast to IXmlValidatingReader with a redundant "as" cast. The code is a small entry point that others read as an example of driving the validator. Its names should say what they hold, and the interface assignment should not look like it could fail. Behaviour must not change.

The entry point reads args[0] into pathTsest, opens it as a FileStream and passes Path.GetFileName of it to Validate. The misspelling is only cosmetic, but it makes the code harder to search and read. A companion program is being cleaned up the same way: XmlCatalog becomes XmlFile and XmlCatalogFunctions becomes FunctionsFileName, so that the names match what the values are. I rename to pathTest, and every use changes with it, namely the FileStream constructor and the GetFileName call. Both uses are in this method, so nothing outside it depends on the local name.

The line "vr as IXmlValidatingReader" suggests the conversion might yield null. MellanoXmlValidatingReader probably implements IXmlValidatingReader directly, since Validate is called right away without a null check. A plain implicit assignment states that and lets the compiler reject the code if the type ever stops implementing the interface. A silent null would not do that. I keep the explicit IXmlValidatingReader variable instead of calling Validate on vr, because the ErrorHandler access goes through the interface. Nothing about argument order, validation mode or the report changes, so the existing runs should give identical output. Any test only needs to confirm that it still builds and produces the same report for the same inputs.